The date/time message-type enum is reached through SettingsManager_IS1001MUX, so unrelated code depends on the IS1001MUX settings class just to pick a prompt wording. The prompt type should be a standalone type in the DeviceMan namespace, and the IS1001MUX panel button should keep asking the short question.

Right now the IS1001MUX panel's SetDateTimeCommand button calls DeviceManager_IS1001MUX_SetDateTimeAsync with SettingsManager_IS1001MUX.tMessageType.MTShort. The prompt wording is chosen in DeviceManager_AskUserSetDateTime and is not specific to this reader, so I am lifting tMessageType out to the namespace level. Nesting it in one settings manager is why every caller has to know about IS1001MUX. With the type living directly in DeviceMan, this call site only needs to drop the SettingsManager_IS1001MUX qualifier. MTShort stays the value passed, so the button still asks the plain question and not the clock-off warning. I am adding Warning as an alias of MTLong, not renaming MTLong, so existing uses of MTLong keep compiling.

Any other code that still writes SettingsManager_IS1001MUX.tMessageType, and the old nested declaration itself, still needs a look so the two types don't clash or drift apart. A test should confirm that pressing the button leads to the short prompt.